PotionParameter exposes its kind and strength through public PotionID and PotionLevel properties that nothing needs to read directly, because both are already reflected in ItemName. The goal is a narrower potion API. The tests still need to check that the right potion was bought or restored.

Right now a potion's name is built in its constructor. It combines GetPotionName(id) with the level, and the level is appended when the potion is Heal, a resist, or an enhance. So "回復薬3" already encodes both the kind and the strength. The two public getters, PotionID and PotionLevel, just repeat what ItemName says. They are going away so callers stop depending on the internal custom_id and potion_level fields. IsResist and IsEnhance stay protected.

The shop test in this file asserts that the bought item's PotionID is Heal. Once the getter is gone, that will not compile. I'll change it to assert that ItemName equals "回復薬3". That checks the kind and the level together, so the test stays at least as strict. The save/load test has the same problem with PotionID and PotionLevel and needs a similar rewrite. Other callers of the two getters probably exist and still need a look.